The final level cannot be played properly. The evil caveman and the cavewoman appear, but they are bare objects: the caveman does not patrol, chase, club or push boulders, has no health bar and cannot be killed. The cavewoman does nothing either. Level 5 should work like the other levels. The caveman patrols and fights back, and defeating him wins the game and records it as complete. Hurting the cavewoman until she dies should fail the level, and progress should stay at level 4. Without this, the game has no playable ending.

Right now the scene setup builds `game.EvilCaveManPrefab` and `game.CaveWomenPrfab` as `Engine.Prefab(Obj(...))` and nothing else. They are empty named objects. `EvilCaveManController`, `EvilCaveManAIController`, the cavewoman's controller and their animation, audio and detector scripts all exist, but nothing attaches them. The level spawns figures that have no behaviour, no colliders and no health. The dinosaur prefab just below already follows the pattern I want: a builder that wires the controller, AI, animation, audio, health bar, sensors and ragdoll. I'll do the same for these two.

Both characters share a lot of structure. Each needs a `CharacterController` body centred at y=1, an `Animation` with its clips, and a `HealthBar` child holding a `HealthBarController` and a `UIProgressBar`. Each also needs an `EnemyDetector` child on layer 20 with a trigger box and an `OcclusionHelper` pointing back at the root. Finally each needs a `WeaponCollider` trigger box whose tag tells hits apart (`CaveManWeaponCollider` and `CaveWomanWeaponCollider`). I'll put that in one `Enemy(name, weaponTag, clips)` helper and put the ragdoll-with-root-bone setup in a small `Ragdoll` helper. I won't write one generic builder for both, because their controllers, animation and audio components are distinct types with differently named fields. Forcing them through one path would only add casts.

The caveman gets the most wiring. First come the controller and the AI, with `Delegate` pointing at the controller. The animation controller gets the ragdoll and a `RightHand` child. Under that hand sits a `CaveManClub` trigger box with `EvilCaveManClubController`, plus a `ClipMotion` that follows `club_hit_front` so the club actually sweeps through space during the swing. He also needs audio, and a `BoulderController` whose prefab is tagged `Boulder` and carries a sphere collider, rigidbody and `BoulderTracker`. He has two sensing spheres, a player detector at radius 30 and a range detector at radius 25, so sighting comes before throwing range. The cavewoman needs only the idle clip, her controller, animation, audio (handed to the controller), and a radius-10 player detector assigned to `_caveWomanPlayerDetector`. That field's underscore naming is unclear, but it is what the controller exposes.

Some points are fragile. Both controllers get `HealthBarGameObject` through `transform.Find("HealthBar")`, so the child name in `Enemy` must stay exactly that. The AI component is added after the controller, so the delegate already exists when assigned. There is also an existing bug in `EvilCaveManController`: its startup only looks up `EvilCavemanAudioController` when `_audioController` is already non-null, so the field never gets filled. That test has to become `== null` or the caveman stays silent. The startup lookups for the AI and boulder controllers probably work, but I'll check them once the components are really present.

The level itself also needs to exist with a bridge and no goal text. Winning must save `LevelCompleted` as 5 and then show the winner menu and the game-complete music. Pressing Play afterwards should tell the player to reset the game in settings. Those pieces live elsewhere and still need a look.

Tests should pin down three behaviours. On level 5 there is a `Bridge` and a `CaveWomanController`, there is no `GoalText`, and after two seconds the caveman is in `Patrol` and has moved more than one unit. Damaging the caveman until his AI state is `Dead` shows the winner button and game-complete music, saves level 5, and makes Play show the reset message. Damaging the cavewoman five times shows the failure restart button, and saved progress stays at 4.